The story's levels cannot be finished properly in the scene we build in code. When gate1 ends, the intermission's "level completed" line is blank and the kills, time, game time and secrets values appear with no captions saying what they are. In the level browser, the level buttons have nothing with which to show a level's secrets, so secrets found cannot be seen. The buttons also probably sit on top of the hideout's name. A player who finishes gate1 should get a readable stats screen, see the secrets they found, and then reach Gate 2.

Right now the builder gives the hideout slide a plain "Buttons" child as its buttonContainer. It has no RectTransform and keeps its default position, so the level buttons, which HideoutSlide lays out from the container downward, probably start where the hideout name sits. Each level button gets empty skullBgs and skullIcons arrays. For a level that has secrets, LevelButton then has nothing to turn on. It may even index past the end of the arrays; I still need to check how it reads them. The intermission gets a LevelCompleted text with no string set, and four bare Text objects for the stats.

For the buttons, I'll make the container a RectTransform and move it down by 34 so the column starts under the name. For the skulls, I'll build a fixed pool of five background images under the "Skulls" object, each with a "Skull" image as its child. LevelButton can then show one background per secret and light the icon for each secret found. Each image gets a small generated 8×8 sprite, so it has something to draw. Five is a ceiling: a level with more secrets than that would overrun the pool. gate1 has one secret, so five is plenty for now, but I should check whether LevelButton guards that bound.

For the intermission, the obvious shortcut would be to write the caption into the same Text as the value. But Intermission sets the value's text, so the caption would be overwritten. Intermission also reveals the stats one after another, and I expect it does that by toggling the stat Text's parent. So I'll give each stat its own "<Name>Row" object holding a "Caption" Text, whose string is the upper-cased name, and the value Text. Hiding or showing the row then brings the caption along with the value. A small Stat helper keeps the four stats uniform. I'll also set LevelCompleted's text to "LEVEL COMPLETED".

This screen only matters if gate1 can actually be finished. The level maker needs a skull pickup and an exit door to gate2 in gate1, and a gate2 level with an "end" trigger. The intermission and browser then run between the two levels.

The test should play a new game, walk gate1 to its end, and wait for the intermission to print "SECRETS" followed by "1/1". That proves the caption and the value sit in their row and both become visible. It should then wait for "Gate 2" in the browser. On gate1's button, "Skulls/SkullBg0/Skull" should be active in the hierarchy and "Skulls/SkullBg1" should be inactive, which pins down one background per secret. Finally, the game should load gate2 in the GAME state with gate1 saved as completed.